When sync results are written, the adapter first fills the dataset with every unconfirmed row already in the SYNCRES_ table for that type. The stored rows get mixed in with the incoming ones before the update. Only the incoming rows should be written, with no existing rows loaded.

Right now the SELECT passed to FbDataAdapter is "SELECT * FROM SYNCRES_<type> WHERE CONFIRMED IS NULL". Fill runs it into dsSyncRes.Tables[0] before the update. Every stored row that is still unconfirmed gets merged into the table holding the new rows. The comment says this merge happens. Depending on keys and row states, those rows may clash with the new data, and loading them costs time and memory as the table grows. The adapter only needs this SELECT so the command builder can read the schema and build its insert, update and delete commands.

So I keep the same SELECT * from the same table but make the WHERE clause "1 = 0", which is never true. The columns and the derived commands should stay the same, and Fill returns no rows. Dropping the Fill call or the WHERE clause would not work: without the Fill we lose whatever Fill sets up for the table, and with no filter the whole table loads. The comment has to change to match. A test should check that stored unconfirmed rows are neither loaded nor touched, and that new rows still get inserted. Code later in the method may expect the merged rows in Tables[0], so it probably needs a look.